When a game is loaded from the game over window, the skill panel gets reset. The next time the panel opens, every skill shows up twice, because the old rows are still there when the new ones are built. After a reset, each skill should appear exactly once.

Right now Reset on the skill panel only clears m_pInited. Its own comment says old rows are not removed there. On the next refresh the panel builds a fresh set of UISkill rows, and the earlier rows stay as children of the panel. Loading from the game over window goes through this reset path, so the panel ends up with a full duplicate list. I could try to reuse the existing rows on refresh. It is simpler and more honest to make Reset actually tear down what it owns: destroy each row's gameObject in m_pSkills and null the array. Then the "not inited" state really means there are no rows. The null check covers a Reset that happens before the panel was ever built.

The test should count the panel's UISkill children, including inactive ones, and then call UILUCH.instance.Reset(). Next it reopens the panel with K and waits one frame. The count of active rows should match the earlier count. Destroy is deferred to the end of the frame, so the extra frame matters before counting.